The start-screen controller is hard to read because many locals and methods have misleading, misspelled or meaningless names. Examples: a time span called "difFerence", a generic "array" for the chosen weapon pack's slots, "knifePackLegenndary", "knifePackBossers" for a pack holding every gun, single-letter "b" for the previous coin total, and two near-identical "IsweaponHit"/"IsWeaponHit" members that have nothing to do with weapon hits and only close popups. The offers loader has a similar "testData" name. I want these renamed to say what they hold or do, with behaviour left exactly as it is.

Today the controller works, but the names actively mislead. In the login-time check, the TimeSpan from currentDate.Subtract(oldDate) is called difFerence. BuyWeaponPack picks one of four int arrays by index and assigns it to a local named array. It then walks that local to mark guns as owned in dm.allGuns, skips ones already set to 1, and calls CheckNumberUnlocked. One of the source arrays is spelled knifePackLegenndary. Another, knifePackBossers, is filled with every index from 0 to dm.allGuns.Count - 1, so it is really "all knives", not a boss set.

The worst case is the popup-closing code. ClosePopup starts a coroutine called IsweaponHit. It waits 0.5 seconds and clears GameController.instance.isPopupOpen. A separate void method, IsWeaponHit, is the DOTween OnComplete callback after the power-up panel scales out. It clears the same flag and re-enables backPowerupBtn. The two differ only by the case of one letter, and neither touches weapon hits. Anyone editing one can easily grab the other.

I'll rename by meaning. difFerence becomes difference. The slot selector becomes packSlots, and the legendary array gets its spelling fixed. The full-range array becomes knifePackAll, matching what the loop fills it with. In GetCoinsFromGift, GetCoinsFromVideo and SpendCoins, b becomes coinsBefore, since it is the starting value handed to TextLabelUpdate. In SpendCoins that value is computed as dm.curCoins + ammount, which is still the pre-spend total, so the name fits there too. The coroutine becomes PopupClosedRoutine, and the callback becomes PowerUpPanelClosed. The pair then reads differently and each name says when it runs. In the offers reader, testData becomes offersData because it loads the "Offers" resource.

I'm not touching behaviour or the public surface. Parameter names like ammount stay. Fixing them is cosmetic and widens the change, and BuyWeaponPack's index parameter is what callers rely on. The truncating (int) cast on TotalHours stays as documented. The Debug.Log of splitResult[0] also stays. Cleaning those up is a separate decision. I'm also dropping the redundant parentheses around videoKnifeUnlocked and bossKnifeUnlocked in the unlock text. That is purely syntactic and the resulting strings are identical.

The risky part is the two renamed methods. IsWeaponHit is passed as a method group to OnComplete inside this file, so the compiler catches that reference. The coroutine is started by name only through StartCoroutine(IsweaponHit()), also local. Both are private, so no other class should see them. Still, I need to search the project for string-based lookups, such as Invoke, SendMessage or StartCoroutine with a string argument, and for Unity event bindings in scenes or prefabs that might name either one. A serialized UnityEvent referencing a method by name would silently break.

For verification, there is little logic to pin down, because nothing should change. A quick check should confirm three things. BuyWeaponPack with each index 0–3 still unlocks the same gun set and fires CheckNumberUnlocked the same number of times. The coin label still animates from the old total to the new one in all three coin paths. Closing a popup still clears isPopupOpen after the delay. The power-up close path should also still re-enable backPowerupBtn. Beyond that, a clean compile and a scene/prefab search for the old method names are the real assurance.